When data is taken over (Datenuebernahme), a missing or default fiscal-year end is never filled in on the target client: the step checks the target's WjEnde but writes the computed end date to the source instead. The target should receive a proper fiscal-year end, derived from its own fiscal-year start.

At present the step checks whether ContextTarget.MdtStammdaten.WjEnde is null or equals refDate. When it is, it computes a new end from ContextSource's WjBeginn and assigns it to ContextSource.MdtStammdaten.WjEnde. The existing comment even says so: the test reads the target's value but changes the source's. So the target keeps its empty or placeholder end, and the source gets overwritten. Probably nobody meant that. I'll make the read and the write use the same object, the target. I'll also base the computation on the target's own WjBeginn, so the pair stays consistent.

There is an edge case. GetValueOrDefault() on a null WjBeginn gives DateTime.MinValue. Subtracting a day from MinValue plus one year still works, but the end date would make no sense. I'll fall back to DateTime.Now instead. Then the end date is plausible, one year minus a day from today, though it will include the current time of day. A test should check that a target with a null WjEnde and a WjBeginn of the first of a month gets the last day of the previous month one year later. It should also check that the source's WjEnde stays untouched. The comment needs fixing too.